The offline stamina regeneration in TimeHealth is hard to follow because two local values in the catch-up calculation have meaningless names, num and healthNum1. One holds the seconds left over after filling stamina to its cap; the other holds the number of whole regeneration intervals that have elapsed. Rename them so the code says what each value means. Keep the behaviour exactly as it is, including the existing debug log text, so anyone comparing logs sees no difference.

When elapsed time m_sup is applied, the current code subtracts from it the time needed to reach LOCAL_KEY_HEALTH_UP from the current getHealthNum(), at m_time per point, and stores the result in num. If num is zero or more, stamina is set to the cap. Otherwise it floors m_sup / m_time into healthNum1, adds that many points with AddHealth, and computes timeS from what remains of the partial interval. The math is fine. The names just hide it, and the nearby comments have to explain what the variables should already tell the reader.

I'll rename num to leftover, since it's the surplus seconds after filling to the cap, and healthNum1 to intervals, since it counts whole regeneration periods. The types stay the same (long and double), and so does every expression, so the comparison leftover >= 0 and the timeS formula behave exactly as before. I'll leave the strings passed to MyDebug.Log ("num:" and "healthNum1:") alone, even though they no longer match the variable names. Changing them would change the log output, which might be grepped or compared. Updating them can be a separate decision.

Both variables are local to their blocks, so nothing outside this method should need to change. There's no behaviour to test beyond confirming it still compiles and the existing regeneration cases, both capped and partial-interval, give the same stamina and timeS values.